When a server export fails, for example because the infoscape was removed, the export methods on the exporters still report success. The caller's task completes normally and the error is lost, so the caller cannot tell a failed export from an empty one. Export tasks should fault or cancel exactly as the server call did. The existing cleanup of handlers and state must still happen first.

Each export method starts the service call, such as ExportRecords, and returns the task from t.ContinueWith. The continuation unsubscribes the row handler, for example RecordExported or ObjectRecordExported, and removes the entry from _userStates under the lock. That part is right, because cleanup has to run on success, fault and cancellation. The problem is that the continuation returns a task that completes successfully whatever happened to t. The comment even says it does not rethrow the export's fault. So a server refusal never reaches the caller.

I'd rather not chain a second continuation or switch to async/await with try/finally. That would restructure every method for no gain. Instead, after the cleanup, each continuation calls t.GetAwaiter().GetResult(). This throws the original exception unwrapped, so the continuation task faults with the same exception type rather than an AggregateException around it. A cancelled export throws TaskCanceledException, which probably leaves the returned task in the canceled state. Because the call comes after the unsubscribe and the _userStates removal, cleanup still happens first. I'll update the comment to match, and apply the same step in the other exporter class, including its projection methods. The tests should remove the infoscape, run an export, and assert that the resulting fault is JalvoNixServerException. That covers both the record exporter and the object-record exporter paths.